Hotspots in the built test scenes are wired up in several inconsistent ways, through separate per-area helper sets, each with its own way of making a verb, outcome canvas and node. I want scene-change doors and other interactables built one uniform way, so the scene-building code is easier to read and maintain.

Right now this door helper makes a GameObject at the given position, adds a BoxCollider2D, builds a Verb through OutcomeData.Verb around a MinigameData.Outcome that holds a single OutcomeActionChangeScene asset, and then attaches an Interactable by hand through Kit.Add, setting "_bypassMenu" to true and "_verbs" to a one-element array. The camera, animator and parlor builders each do the same job with their own helpers (CameraKit.Thing, OutcomeHotspot, and so on). Every one of these paths encodes slightly different defaults, which is the real problem.

Since the other builders are moving onto shared Kit helpers (Hotspot, Verb, OutcomeCanvas, OutcomeNode), I use those here too rather than keep the MinigameData path. The canvas is named name + " " + verb, with a node of the same name plus " Node", a 0 delay, and null for the node's third argument. Bypass stays true. The collider is added before Kit.Hotspot runs, so I still need to check that Kit.Hotspot does not add a second collider. A test should confirm the door's Interactable still bypasses the menu, offers exactly one verb under the given name, and changes to the requested scene.